A single Fire1 or Fire2 press can spend more than one food or torch and add life or light more than once. That happens whenever food or torch pickup objects share the click script with the buttons. Each press should use exactly one item and apply its refill once.

Every GUIOnClick instance polls Input.GetButtonDown("Fire1") and "Fire2" in Update. If FoodAmount is above zero and LifeAmount is at most .9, it spends one food and adds LifeToAddByEating. Fire2 works the same way for TourchAmount and LightAmount, and each result is clamped to 1.0. The script seems to sit on the buttons and also on pickup objects flagged isFood or isLight, probably as click handlers. Each of those instances also reacts to the shared button press, so one press is applied once per instance in the scene.

My fix is to ignore the fire buttons in Update when isFood or isLight is set, so only the button instances handle them. Clicks on objects still go through their own path, which the comment says has no 0.9 limit. I am not changing the amounts or the clamping. A test should start with two of each item and low life and light, press both buttons once, and expect one item left of each and life raised only once. It should also check that clamping to 1 still holds.